Combining two player statistics gives the wrong current rating. Today the result's current rating is the second record's highest rating. It should be the second (newer) record's current rating. Otherwise merged stats show a player at their peak rather than where they stand now.

Statistics.Combine builds a new record from two operands. It sums the match counters and keeps the larger HighestELOScore. But it sets CurrentELOScore to two.HighestELOScore, and a comment there says that is deliberate. Whenever the newer record's peak differs from its current rating, the combined record overstates where the player is now. The fix is to take two.CurrentELOScore and drop the misleading comment. I keep the convention that the second operand is the newer one. I do not average or take a max, because a current rating is a point-in-time value that only the latest record knows. HighestELOScore keeps its max logic.

The existing test combines a stored copy with a but never checks the current rating, so the order of the operands never matters there. I change it to combine a with a copy holding CurrentELOScore 1210 and HighestELOScore 1300, passed as the second operand. It then checks that the current rating is 1210 and the highest is Math.Max(a.HighestELOScore, 1300). Under the old code the current rating would come out as 1300, so this test pins down the fix.